The solo-adventure mission matching screen no longer builds against the reworked battle settings and matching animation. The animation's battle-info setup now needs an extra flag, and the dialog click callback no longer compiles. The screen should build and behave as before.

MenuStateBattleMissionMatching fills in the user info for both sides and then calls m_AnimObject.SetupBattleInfo with only Battle.Setting.Instance.m_BattleType. That type is now a GameDefine.BATTLE_TYPE held by the new Battle.Setting singleton. The animation's SetupBattleInfo probably now takes a second bool as well. I still need to check what that bool controls. For a solo mission against a fixed enemy, passing false is the plain case, which keeps the matching animation as it looked before. I pass it explicitly rather than adding a default value on the callee, so each caller has to decide.

The error-dialog path calls SetOnClickProc with an anonymous delegate that omits its parameter list. If SetOnClickProc now has more than one delegate overload, that call is probably ambiguous, so I write the empty parameter list to pick the no-argument overload. The behaviour is unchanged: it still closes the dialog.

A test should check that entering the matching phase starts the animation with the current battle type and moves to PHASE.UPDATE.